The offline-time block in RealtimeResourceManager holds the saved timestamp in a variable called timestampDifference. A comment has to explain that it is not actually a difference. The code should say plainly what it holds, so that readers stop misreading the offline-charge calculation.

When TIMESTAMP_KEY exists, the code parses the stored string with ToLong, falling back to localTimestamp. It puts the result in timestampDifference, even though the value is the saved timestamp. It then subtracts that from localTimestamp, casts to int, clamps to positive, stores the result in localToTimestampDifference, and passes it to AccountForTime. Both names suggest a difference where only the second one is one. The comment's first sentence exists only to correct the first name.

I'll rename the parsed value to savedTimestamp and drop the apologetic part of the comment. I'll keep the note about the unparsable fallback and the 1000/1600 example. The intermediate variable adds nothing, so I'll pass the clamped expression straight to AccountForTime. Behaviour stays identical: same fallback, same int cast, same ClampToPositive. A test should pin down that saved 1000 with now 1600 charges 600 seconds. It should also check that a garbage stored value gives zero and that a future saved timestamp clamps to zero.